Some comments in the payment window name identifiers that do not exist in the code. They refer to "nn.CreditCardRate" and "qu", where the code actually uses session.DfltBankCost and coinRRadioButton. Readers trying to follow the logic are misled. The comments should name the real members.

In the handler that recalculates the total, the comment says an empty second amount is filled with nn.CreditCardRate. That fill feeds principalTextBox through UIHelper.FillControl, and the value the code really uses is session.DfltBankCost. Above UpdatePaymentControls, the summary says controls are disabled "while qu is checked". The control that drives that state is coinRRadioButton. Neither "nn" nor "qu" is a meaningful name, so someone searching for them finds nothing. I only correct the identifiers and leave the explanatory text as it is, because the described behaviour (refill raising change events again, controls cleared on each toggle and shown read-only) still matches the code.

This touches comments only, so nothing changes at runtime and there is nothing for a test to pin down. Other windows have similar stale names, such as isLoading against _IsLoading and path against msg. Those are being aligned in the same pass.